Deleting a coupling component throws a null reference error when its container holds no CouplingConnectionsDataObject data reference. The delete command should handle that case and carry on, so components without coupling connection data can still be removed cleanly.

The command looks up the data reference with ProjectSchematicHelper.GetDataReferencesByType(...).TryFirst(), which returns null when the container has no such reference. It then reads couplingConnectionsDataObjectDataReference.Container to take the write lock without checking for null, so that case fails before any work is done. I plan to guard the whole lock-and-prepare block on the reference being non-null. If nothing is found, there is nothing to prepare, and the command falls through to the rest of its steps, which probably handle the coupling component removal. Those later steps still need a look to confirm they cope with a missing connections object.

The existing comment points out that TryBind might also return null. That looks like a second place to guard, but I think a reference that is found does bind. Adding a null check there could hide real inconsistencies, so I am leaving it out and rewriting the comment to state that assumption instead of flagging a gap. Tests should cover two cases. First, deleting from a container with no connections reference must not throw. Second, when the reference exists, PrepareForContainerDelete must still be called under the write lock.